The lobby roulette button opens the roulette every time it is pressed, with no limit. The roulette should open freely only when its timer has run out. Inside its locked time, a player should be able to reopen it once by watching a reward ad. After that, the game should show a notice that it isn't open yet.

Right now OnRulletClick just pushes UILobbyRoulette, so the roulette can be spun without limit. The user data now carries an eventRoulette object with a left-time and an ad count. I want the click to check GetLeftTime first. At or below zero seconds, it resets the lock time, saves local data and opens the view. If time is left and IsLeftAd allows one, it plays a reward video tagged "lobby_roulette_lefttime". On success it bumps adShowCount, saves, and opens the roulette. On failure it shows notice text 21. If no video is loaded, it falls back to ShowRewardVideoError. With no ad left, it shows text 282.

I'm copying the ad-gating shape the other lobby events probably use, rather than inventing a new flow. I save right after each state change so a crash or restart can't grant a free spin. I still need to check that IsLeftAd's limit matches the intended single ad reopen. The roulette test should pin this down. After the first spin, one ad reopen leaves adShowCount at 1. The next press keeps UILobby in front and shows text 282.